Books the reader adds to a library folder show up under their file name, with no author, and their kind is guessed from words in the file name. A .vbk book can already state its own title, author and kind in metadata lines, and the library should show those. It matters because the library list, the bookshelf search by title and author, and author lookups all depend on these values.

When the search paths are scanned, each .vbk or .pdf file whose name has not already been seen becomes an Asset whose Title is the file name, whose Author is empty, and whose Kind is guessed from the lowercased name: "dictionar" or "reference" in the name, or else "pdf" or "book". The book's own title=, author= and kind= lines are never read. I'll load each .vbk through LormeFen.Load(file, false) and use its Title and Kind where they are non-empty, keeping the file-name guesses as the fallback. PDFs get an empty LormeFen.S so they keep the old behaviour. This probably assumes an empty S has empty, non-null Title, Kind and Author, and it needs a look whether Load with false avoids reading the whole body.

GetAuthor today asks only the licensed asset, so a book the reader owns always comes back with no author. It should use the licensed author when that is non-empty, and otherwise fall back to Find(inURL). A test should set up a folder of .vbk files with title, author and kind lines, including one with kind=dictionary, and check the listed titles, the author returned by GetAuthor, and that search narrows by title and author.